The duration shown for a recorded video is sometimes wrong. When the fraction of a second is 999.5 ms or more, the millisecond part rounds up to 1000 instead of rolling over into the next second. The display should show a correctly rounded duration.

Right now the millisecond figure is worked out from the ticks left over after removing whole seconds from `duration`. That value is divided by `TimeSpan.TicksPerMillisecond` and passed to `Math.Round`. If the leftover is 999.5 ms or more, this gives 1000. The whole-seconds part is probably taken from the unrounded `duration`, so nothing carries: 4.9996 s comes out as 4 seconds plus 1000 ms. I could look for 1000 and carry by hand, but that carry might then need to move into minutes or hours. Rounding `duration` itself to the nearest millisecond before any of the split-up parts are computed is simpler. Every later use then sees a consistent value, and the leftover can never be more than 999.

Some edge cases. `Math.Round` uses banker's rounding by default, so an exact half-millisecond goes to the even millisecond. Going through double could lose tick precision only for very long durations, so that is not a concern here. I still need to check that nothing later in this method relies on the unrounded `duration`. Tests should cover three things. 4.9996 s should show 5 seconds and 0 ms. A value just under a minute boundary should carry into the minutes. Durations that are already whole milliseconds should stay unchanged.